The result page, and many other screens, write the number of racers (5) and the number of maps (7) as bare literals. The boat selector and boat manager also use 5, for a different meaning. These counts are scattered and mixed up, so changing the roster size or adding a map means hunting down every literal and guessing which 5 means what. I want each count defined once and used everywhere it applies. Behaviour with today's values must not change, and later changes to the counts must stay consistent across screens.

In the point result page, several loops run for i from 0 to below 5. They count finishers, give ranks to boats that have not finished, show time counts, and hide mTimeCounts and mNames. Two checks compare against 7: gameLevel < 7 before looking up the next map's lock picture, and mapId < 7 before reading unlockMapArray[mapId-1]. The 5 here is the number of racers. The boat selector and BoatDataManager also use 5, but there it is the boat count. The level manager and map select use 7 as the map count. Nothing ties these together, so one literal can be edited without the others that depend on it.

I'll use named counts held with the existing PlayerData settings, next to CONTROL_TYPE: PLAYER_COUNT for racers, BOAT_COUNT for boats, and MAX_MAP for maps. Boats and racers get separate names even though both are 5 today, because they mean different things and may diverge. The same pass covers SpeedMatch's SetPlayerCount, the countdown page's non-shadow upper bound, and the level and boat managers. I'll also replace the bare 1 passed to StartRecord and the control-type comparison with their named enum values.

This only renames the counts and the two enum literals. Anything sized from these counts still needs a look, to confirm it would grow with them: mTimeCounts, mNames, texLock and unlockMapArray, and probably the inspector-assigned arrays, since they are indexed by player or by map minus one. A test should check that with the current values a race shows five result rows in finish order. It should also check that the lock picture and unlock logic behave the same for maps below seven.